Disposing the event provider for the gdSelectIcon COM events only suppresses finalization. Any sink helpers still advised stay connected to the COM connection point until each handler is removed by hand. Disposal should disconnect all remaining helpers and release the connection point, so COM sinks and references are not left dangling.

Right now `Dispose` just calls `GC.SuppressFinalize(this)`. Its comment even says advised helpers stay connected until their handlers are removed one by one. So a caller who disposes without detaching every handler leaves cookies advised on `m_ConnectionPoint` and keeps the COM reference alive. Because finalization is suppressed, nothing cleans that up later. I'll do the cleanup inside `Dispose`, under `lock (this)`, which probably matches how the add/remove handlers guard the same fields. If `m_ConnectionPoint` is non-null, I call `Unadvise` with each helper's `m_dwCookie` from `m_aEventSinkHelpers`, release the connection point with `Marshal.ReleaseComObject`, and null both fields.

The null check makes a second `Dispose` a no-op. The remove path probably also needs a look, so it tolerates the nulled fields after dispose. The comment has to describe the new behavior. A test should attach handlers, dispose, and check that every cookie is unadvised once and that calling `Dispose` twice does not throw.